When a route is selected again while it is already open, the route's GPX source path gets switched to a cache copy that was never written on that call. Later reads of the route then point at a missing file. An already-open route should keep the file it was loaded from.

When gpxFilename exists, the code copies it to gpxSourceFilePath with overwrite. Further down, once `click` is found, it always assigns `click.GpxSourceFilePath = gpxSourceFilePath`. When nothing was copied, as with a route that is already open or a database file that is missing, the assignment still happens. The route then points at a path that holds nothing. I want the assignment to depend on whether the cache copy is actually on disk. That is simpler than threading a "did we copy" flag from the earlier block, and it also covers a copy that failed.

The check is only sound if gpxSourceFilePath belongs to this call. If it were a shared, overwritten path, a leftover file from an earlier call would pass the check. So I still need to confirm how that path is built. I'll also reword the older comment so it no longer says "overwritten each time." The hash-tag assignment from the database record should stay unconditional. A test should cover two cases: reselecting an open route keeps its existing GpxSourceFilePath, and a fresh selection moves the path to the new cache copy.